On the user info page (FormUserInfo.aspx), when one of a user's rows has no account, the accounts in the rows after it go missing. A user like "director" should see every account, each listed once. Today the page hides real data.

The page lists a user's accounts as table cells, such as <td>40204810000000000001</td>, built from rows that come back from the database. The fault is probably in how the loop treats a row whose account is empty or null. It likely stops or breaks out of the loop at that row, or leaves a flag set that skips everything after it. So a user whose list has a gap in the middle loses the accounts that follow the gap. The fix is to skip only the row without an account and keep reading. A row with no account should add no cell. It should not end the list, and it should not leave an empty <td></td> behind. I also want to check that skipping a row does not make a neighbouring account print twice.

The existing test signs in as the default user and checks that account 40204810000000000001 appears exactly once. I'll extend that test rather than write a new one. It will sign in as "director", whose rows include one without an account. Account 40204810000000000005 must appear exactly once, which catches that account printing twice. Account 40204810000000000006 must appear at all, which shows the list goes on past the gap. This relies on the fixture data giving "director" that gap in its rows, so I need to check that the data is there or add it.